Printing from the File menu is unreliable after a print preview. The existing test only checks that File > Print... leaves the status bar at "Ready", so a print that quietly fails or comes out empty still passes. When a user previews the Deliverables grid, the calendar's Month view or the time line and then prints, the printer should get the same content the preview showed. That means the grid's captions and rows, every week of the month with its entries, and each time-line item with its date range. Without this, printed schedules handed to crews can be blank or incomplete.

Today's test selects the Projects panel and hooks `PrintPage` on the `GridPrinter` document. It opens File > Print Preview... and uses `MainWindow.Answering` to close the `PrintPreviewDialog` once a page has been drawn. It then checks that the dialog showed that document and that the document's `GridEX` is `ProjectsGrid`. After that it opens and closes Page Setup and clicks File > Print.... The only thing it checks after printing is that status slot 0 reads "Ready". The test name says outright that Print "swallows a failure", so a print that breaks or produces nothing is accepted by design.

What I need is proof that printing after a preview delivers real content. The likely cause of the bad output is that each print document keeps some drawing state from the preview pass, such as a row or page cursor, a selected range or a starting date. If that state is not reset before the next `Print()`, the second pass can emit nothing or only a tail of the content, and the menu handler hides the problem. I still need to confirm this in the printer classes for the grid, the schedule and the time line. The fix probably belongs in their begin-print handling so that every run starts from the top.

Counting `PrintPage` calls cannot tell a correct page from an empty one, so I want to read what actually came out. On the test machine cups-pdf writes jobs into a `PDF` folder under the user profile. The test notes which files exist before printing, then polls up to 150 times with a 200 ms pause for a new `*.pdf`. A file can appear before it is fully written, so the test also waits until `lpstat -o` prints nothing, meaning the queue is empty. Only then does it run `pdftotext -layout` on the file. Since the preview step is now shared by three tests, I pull the preview-and-close logic into a `Preview` helper that returns the document the dialog displayed. A `Printed` helper handles printing and extracting the text.

For the grid I switch to the Deliverables panel because its rows carry project names and task descriptions. The check looks for "Project", "Descrip", "Smith", "Jones", "Founda", "Framin" and "Roof". Several of these are prefixes on purpose, because narrow columns probably clip cell text on the page. For the calendar, the test picks Month from the `uiCalendarBar` and previews `SchedulePrinter`. It then asks `schedule2` for its visible days and expects 42, which is six full weeks. Each day's `ToLongDateString()` must appear in the printout, along with "Roof". The `VisibleDays` call on the schedule control still needs a check that it exists, and if it doesn't I have to add it alongside the printer fixes.

For the time line the printout must contain "Smith House". It also needs a single line holding both "Roof" and the range from today plus 2 days to today plus 9 days, written with `ToShortDateString`. Requiring both on one line shows that the label and its dates are laid out together rather than scattered across the page. The date strings depend on the culture, but the app and the test run under the same culture, so they should agree. That assumes the printer formats dates the same way, which I still need to verify.

There are some edge cases. If the PDF never appears, `Printed` returns an empty string, and the `Contains` assertions then fail with a clear message rather than the test hanging. PDFs left over from earlier runs are excluded by the before-list. The grid test should still assert "Ready" after printing so that a caught exception can't hide. They should also keep the Page Setup round-trip on the grid, so that opening Page Setup between preview and print doesn't break the print that follows.